On the Fault Tracking Dashboard, the Faults by Part grid does not show a part's completed faults when no fault is open, even with Include Completed Faults ticked and Refresh pressed. The grid should always reflect the checkbox: closed faults counted when it is ticked, left out when it is not, however many faults are open. Otherwise users get a false picture of fault history per part.

In the refresh routine the Faults by Part grid is built last. It calls Faults.GetFaultsPerPart with cbIncludeCompletedFaults.Checked, renames the first three columns by position and binds the table to gridFaultsByPart. All of that comes after the chart setup, which branches on objStats.OpenFaults == 0. The grid goes stale exactly when nothing is open, so that branch probably leaves the method before reaching the grid code. That is what I need to check. Whatever the exact path, the grid does not depend on the chart statistics. It takes only the checkbox value.

The simplest fix is to build the grid before the chart section, right after the status panel sizing. Then it is filled on every refresh whatever the charts do. I prefer this to changing the chart branch, which would mean reworking logic that the charts rely on. The column-order comment goes with the grid code, because the double-click handler and InitializeLayout still expect the part number first. The dashboard test should pin down the case where the only fault is closed: with the box ticked and refreshed, the part is listed with its count. Then, after a second fault is added, unticking gives 1 and ticking gives 2.